The agenda frame code that wires a list (seznam) to its detail is full of casts that do nothing. Objects are cast to an interface and then on to another, or to a type they already have. Examples are the menu item that is already an AvMenuItem and the button group compared as a Control. This makes a simple event hookup or ID lookup hard to read and hides which interface really supplies a member. The casts should be gone wherever the declared types already give access. Loading-state events, menu enabling, detail synchronisation and context menus must behave exactly as now.

The frame reaches members through casts that add nothing. On teardown it checks that the stored object is an ISeznamSCudlySeVsemaVlastnostmaWin. It then casts it to that type and again to ISeznamSCudlySeVsemaVlastnostma before it unsubscribes from ProbihaNacitaniDatEvent. When a list is attached, it reads ProbihaNacitaniDat through ISeznamSCudly and then through CYVETO.Prizpusobeni.IDataGridProAgendu. During the first synchronisation it reads IDIdentifier the same way, three times. In the menu loops, `mi` is already typed as AvMenuItem by `o as AvMenuItem`, yet it is cast to AvMenuItem again. The context menu loop casts AvButtonGroup1 to Control only so it can compare it with the loop variable.

None of these casts changes what the code does. The intermediate casts rely on ISeznamSCudly and ISeznamSCudlySeVsemaVlastnostmaWin already carrying the members, probably by inheriting from IDataGridProAgendu and ISeznamSCudlySeVsemaVlastnostma. Before I drop them I need to confirm that hierarchy and make sure no interface declares a second member with the same name. A second member would make the shorter access ambiguous, or worse, bind to a different implementation through explicit interface implementation. The call sites elsewhere that I am cleaning in the same pass depend on the same thing. One is `seznam.IDIdentifier` on ISeznamSCudlySeVsemaVlastnostma, another is `this.Seznam.RequeryVeVlakne()`, and another is SpustAgendu taking the selected item directly. The compiler accepting the shorter form with no ambiguity error does not by itself show that the members resolve the way I expect.

I am keeping the casts that do real work. One is the cast to ISeznamProMenu for CurrentDataRow in the synchronisation block. Others are the casts to AvISynchronize on the detail and the `is` checks that guard each conversion. A cast from a general object to a specific interface still belongs wherever the declared type is object or Control. I am only removing casts between a type and its own supertypes, or to a type the variable already has. I am not adding `as` conversions or restructuring the blocks, because the goal is readability with no change in behaviour.

Some cases need a closer look. Unsubscribing with `-=` builds a new ProbihaNacitaniDatDelegate for the same handler on the same target. That matches the delegate subscribed earlier no matter which interface type the event is reached through. This holds as long as both paths reach the same event and not two separately implemented ones, which is the same explicit-implementation point as before. In the button group comparison, removing the Control cast is only safe if AvButtonGroup1's type does not overload `!=`. If it does, the comparison might stop being a plain reference check, so I will check that class. In the menu loops, the `mi!=null` guard stays, so non-AvMenuItem entries are still skipped.

The teardown and attach paths each sit inside a try block. If the simplification accidentally broke member resolution at runtime, the fault would be logged by the developer-only error handler rather than shown to users. That makes silent regressions easy to miss, so I want the build itself to catch the problem.

A test should check that attaching a list that is already loading still updates the title and cursor straight away. It should check that closing the frame detaches the loading handler, so later loads no longer reach the old frame. The first synchronisation should pass the same IDIdentifier value and row to the detail. Disabling or enabling a menu should still reach every AvMenuItem under it, and every control in SeznamPanel except the button group should still get the context menu.